When the last file the interactive layer was asked to load turns out not to be a "diamond 8" high file, editing a station afterwards must not overwrite that file. The edit should report the write error ("数据写入错误") and leave the other file exactly as it was. The single-station edit should also keep picking up a station when the click lands a few pixels off it. Without this, a mistaken load can silently damage an unrelated data file.

In ReadFile, the early return with "not high file" leaves the StreamReader open. Only the success path reaches reader.Close(). So a rejected file stays open, and what a later save does with it depends on that stray handle and not on any clear rule. I am closing the reader on that branch. Once the handle is released, nothing incidental blocks a write to that path any more. That makes it important to check that a single-station edit does not then write into the rejected file. The save path probably uses whatever file was named last, so that path needs a look. The outcome I want is the "数据写入错误" message with the file untouched. I also want a clean "数据未被修改" when the dialog changes nothing. Beside this, the single-select branch should dispose the Graphics and the dialog it creates.

The test has two parts. First, after a save, a click at 203,202 instead of 200,200 should still select the station. With no change made in the dialog, it should say "数据未被修改" and leave the file bytes the same, which checks the hit tolerance around selectSingle. Second, I write a "diamond 4 grid" file, confirm that ReadFile rejects it, then edit weather12 on a station and click OK. The test asserts the exact message and the file's exact text. A character-for-character check on that text is what shows the file was not overwritten.